Several files in the DatabaseServices area import namespaces they no longer use, such as GeometricEntity, the Primitives.Parameters namespaces and a DatabaseServices namespace. The imports add noise and hide real dependencies. Drop them so each file lists only what it uses, without changing behaviour.

This file in Pelretec.Graphics.CADExtensions.DatabaseServices imports Pelretec.Graphics.CadFacade.GeometricEntity, both Primitives.Parameters namespaces (GeometricModel and CadFacade.GeometricEntity) and Pelretec.Graphics.DatabaseServices. These probably stopped being needed when types moved toward the Interface and CadFacade.DatabaseServices namespaces. The file still relies on Interface, Interface.DatabaseServices, CadFacade, CadFacade.DatabaseServices, GeometricModel and GeometricProcessor, so those imports stay. Removing the unused ones only shrinks the dependency surface.

The main risk is that a removed namespace still supplies a type the file uses. A sibling file shows the pattern: once its imports are trimmed, AttachmentType is replaced by AttachmentPoint, and another file needs an explicit cast to Interface.DatabaseServices.FlowDirection. So before removing anything here, I check that every simple name in this file resolves to exactly one type, with no ambiguities and no silent fallback to a same-named type elsewhere. I apply the same cleanup to the other files in the set. The test is a clean build with unchanged behaviour. Attachment and flow direction values written to MText should match the earlier results.